The server setup actions still use the old field names for parameter-group and link system fields, such as ParameterGroups.Id. Those names have been renamed, so these references need to match the new names. Otherwise the actions no longer build against the renamed definitions.

In this action, the query reads classes together with their parameter groups. It filters on ParameterGroups.Type equal to 1 and inner-joins SystemTables.ParameterGroups on ParameterGroups.Id = Classes.ParameterGroupId. The field identifier for the group key is now ParameterGroups.PK, so the Id reference is stale. I expect the column it resolves to is the same primary key, but I should confirm that in the field definitions rather than assume it. Nothing else in the join changes. It is still inner, uses the same aliases, and matches the same Classes.ParameterGroupId.

The sibling actions need the same rename for their joins and fields. There are further renames alongside it: MasterPK/MasterId become MasterGroupID, SlavePK becomes SlaveGroupID, ParameterGroupType becomes Type, and the link changelist fields become CreatedChangelistID and DeletedChangelistID. I am not adding aliases for the old names, because leaving them would hide future drift. A good test would build the action and check that the signing-parameter dictionary keyed by class id still fills as it did before.